The Ribbon source file starts with a block of using directives, and several of them are unused leftovers such as the Automation, Annotations, Resources and Ink namespaces and an alias for Rectangle. They clutter the file and tie it to namespaces the X11-based port does not need. Those unused imports should go, leaving the file's behaviour unchanged.

This file sits in System.Windows.Controls.Ribbon and imports System.Windows.Automation.Peers, System.Windows.Automation, System.Windows.Annotations, System.Windows.Resources and System.Windows.Ink. It also aliases Rectangle to Xrw.Rectangle. As far as I can tell, nothing in the file depends on these imports. Automation peers, annotations and ink are not part of the Xrw/X11 layer this control builds on. The same leftover block appears in several sibling files, and I am cleaning those up at the same time. Some of those files also need small fixes, such as dropping fully qualified TextAlignment references.

I am only deleting directives and leaving the remaining usings as they are. SizeDouble, PointDouble and RectangleDouble stay. Xrw, X11 and System.Windows.Forms also stay.

The Rectangle alias needs a closer look before I remove it. If the file uses a bare Rectangle anywhere, the name may no longer resolve, or it may become ambiguous with System.Windows.Shapes.Rectangle. I need to check the rest of the file for that.

Behaviour should not change at all. The real test is that the project still compiles cleanly with no ambiguous-name errors.